When a user browses the Division setting, the handler that answers the browse returns to the caller before the divisions request finishes. Any value the user picks, or any cancellation, is applied to the event arguments after the caller has already moved on, so the selection is lost or ignored. The handler must finish updating the event before returning.

OnSettingBrowsing is declared async void and awaits api_client.GetDivisions(). The raiser of the browse event is synchronous. At that first await it gets control back and goes on reading SettingBrowsingEventArgs. Everything after the await, including the ShowChooseFromListForm call and the writes to e.NewValue and e.Cancel, runs too late to count. The existing doc comment on the method describes this exact problem. Making the event async-aware would need a change to the SDK's event contract, which I can't change from here. So the handler has to block until the result is ready.

I'll make the method a plain void and wait on the call synchronously. A direct .Result or GetResult() on GetDivisions() risks a deadlock if this runs on a UI thread that has a synchronization context, and it probably does, given the owner window handle. Wrapping the call in Task.Run first moves the continuation onto the thread pool, so GetAwaiter().GetResult() can finish. GetAwaiter().GetResult() also rethrows the original exception instead of an AggregateException. The form is still shown on the original thread after the result comes back. The doc comment needs rewriting to match. A test should fire the event with the division setting and check that e.NewValue or e.Cancel is already set when the raise call returns.